The list cells on this operations page read the "GalbelixWhite" colour and the "GalbelixDataLabel" style only from the page's own resources. If those keys are defined only at application level, building a cell throws and the list fails to render. The shared Galbelix colours and styles should work from either place. A key defined on the page should still win, so per-page overrides keep working. The page also carries a few stale using directives that should go.

The cell template in this DataTemplate is built on demand for each row. It takes the frame background with (Color)Resources["GalbelixWhite"] and the description style with (Style)Resources["GalbelixDataLabel"]. The Resources indexer looks only at the page's own dictionary, not at the application's. So if those keys are defined app-wide, every cell throws while it is being built. The existing comment says plainly that the keys "must exist on this page".

I don't want to switch to Application.Current.Resources directly, because that drops page-level overrides. SetDynamicResource would resolve through the element tree, but the template sets values once at build time and also casts a Style. Keeping a one-shot lookup is simpler. CardContractView already has a FindStaticResource helper that tries Resources first and then falls back. I'll use the same lookup here for both keys and update the comment to say the value comes from the page or the application. I need to make sure that helper, or an equivalent, is actually available on this page's class.

One edge case remains. If a key is missing everywhere, the helper probably returns null. Casting null to Color still throws, while a null Style just leaves the label unstyled. That is acceptable, since a missing colour is a real configuration error. While I'm here, I'll drop the unused usings: the static UISegmentedControl import, the APIEntity alias and the CreditCard namespace. I should check that nothing else in the file depends on them. A test should cover three cases: cells build when both keys exist only in application resources, a page-level value takes precedence, and the description label receives the expected style.